The typed getters on PdfCosDictionary have names that say nothing about what they do. AllocateControl reads a string entry, RemovePlugin reads an integer, and OrderStore reads a boolean. Anyone reading the push-button field code, or code like it, can't tell what a key lookup returns. The lookups should read under names that describe them, with the same behaviour and the same defaults.</reasoning_effort>

In the push-button field code, the /H highlight mode and the /CA caption are read through AllocateControl, which returns the string value or the given default. A missing /H reads as an empty string, and the code treats that as None. The /TP icon layout and /Q alignment are read through RemovePlugin, which returns an int or the default. That int is cast straight to the enum, so the defaults of 0 and 1 must stay. The only problem is naming. These calls look like they allocate controls or remove plugins, when they are really plain dictionary reads. I'm using GetString, GetInt and GetBool at the call sites, keeping the same keys and defaults, so behaviour doesn't change.

The rename has to reach every caller across the project, or the build breaks. That includes the developer-extensions class and the portfolio folder, where the properties and fields are also getting clearer names, and the PDF/A formatter, where OrderStore becomes GetBool. Anything still using the old names needs checking. A test should pin down the defaults: missing /H gives None, missing /CA gives an empty caption, missing /TP gives layout 0, and missing /Q gives alignment 1.